The test suites that run the game through the start each keep their own copy of the code that splits printed output into `look` blocks and the code that fetches the server-side account behind a saved session. The copies can drift apart. One shared version should serve every suite.

The code that splits printed output into `look` blocks lives in two places today. One copy is `RoundKit.Looks`, and the other is a private copy in `AccountJobs`. Each splits on newlines after dropping carriage returns, and each opens a new block at a root "Cameras" line. The account lookup is duplicated in the same way. `RoundKit.AccountOf` and `AccountJobs.Account` both call update_session with the session id stored in the data folder's prefs. A change to either copy would have to be made twice. The names already differ.

I'll move both helpers into the `Start` class, which already runs the start and returns its output, and call them `Looks` and `Account`. Test files can bring them in with `using static Start`. I'll rename the RoundKit callers from `AccountOf` to `Account`, including the one inside `Achievements`, and delete the old copies. `Start` needs System.Text.Json for this. The behaviour is meant to stay the same, so the existing round and account tests should keep passing without new assertions.